Several layout and presentation source files carry using directives for namespaces they no longer reference. The extra imports add noise and hide each file's real dependencies, and they may trigger unused-import warnings. The wanted outcome is that each file imports only what it uses and builds and behaves exactly as before.

This panel file in ArcGIS.Desktop.Internal.Layouts.DockPanes.Panels imports ArcGIS.Desktop.Layouts.Utilities, ArcGIS.Desktop.Layouts.Internal and ArcGIS.Desktop.Internal.Layouts.DockPanes.Panels.Tabs. The file probably resolves nothing through them. The only types it draws from Layouts.Utilities, ColumnInfo and ColorInfo, already come in through explicit using aliases, so the bare namespace import looks redundant. I plan to drop those three directives and keep the aliases, since they name those two types explicitly. The same cleanup applies across the other layout and presentation files, which also carry leftover directives.

I want to avoid a wider rewrite, such as reordering or fully qualifying names, because it would not make anything clearer. The real risk is that a removed namespace supplies an extension method or a type that a XAML code-behind or partial class depends on. That would fail to compile rather than act differently. So the check is a clean build with no new ambiguity or missing-type errors. Behavior should not change, and existing tests should pass untouched.